When a user tag is removed from a product, it can also disappear from a product with the same part number in another author's library. At a location where two authors both have a "P1", removing "spare" from one author's P1 must leave the other author's P1 tagged. Searches on "User Tags" should keep showing it.

Today the XML user-tag DAO dissociates by walking the children of the tag node. It removes the first child whose element name matches the item's type and whose identifier attribute matches objItem.Identifier, compared case-insensitively. Library and author are never checked. When two libraries hold the same part number, the loop can hit the other library's entry first, delete it, and break. That leaves the wrong product tagged. My fix adds two conditions to that match: the child's library attribute (CONST_S_LIBRARY_COLUMN) must equal objItem.Library.Number, and its author attribute (CONST_S_AUTHOR_COLUMN) must equal objItem.Library.Author.Number, both case-insensitive like the identifier. I should check that Associate actually writes those attributes. Older entries written without them would probably no longer match and could not be dissociated.

The test sets up a location with two authors. It tags A2's P1 first, so that entry comes earlier in the document, then tags A1's P1 and dissociates it. A "User Tags" search for "spare" must return results, and every result must belong to author A2. The location is removed in a finally block.